In the migration field code, a local named `boolValue` holds whether a DateTime group column should be expanded, and the name says nothing about that. Rename it so the purpose is clear and later readers don't misread which flag is passed. Behaviour must not change.

In the step that builds the migration column for a `MigrateAggregationField`, the code computes `ExpandDateTime && FieldType == FieldType.DateTime` into a local called `boolValue`. It then passes that local twice to `s.SetExpandDateTime`, once for the source side and once for the destination side. The comment above the call already explains that the same flag goes to both sides, so a DateTime group column expands on both or on neither. The name `boolValue` gives a reader nothing to connect to that comment. I'll rename it to `expandDateTime`, which matches the setter and the `ExpandDateTime` property it comes from. The expression and both arguments stay as they are.

This is a pure rename. Splitting the value into separate source and destination flags would change behaviour, so I'm not doing that. The same kind of cleanup applies to the blacklist-id provider loop, where the loop variable `by` becomes `provider`. No new test is needed. Existing tests over DateTime expansion, whether or not they exist, should still pass unchanged.